In the handler that validates the IP, gateway and DNS text boxes, the local variable holding the sender is called `edtIP1`. The name suggests it refers to one IP field, when it is actually whichever address box fired the event. That misleads anyone reading the validation. Give it a name that reflects its real role, with no change in behaviour.

The handler is shared by edtIP, edtGateway, edtDns1 and edtDns2, and it casts `sender` to a TextBox in a local named `edtIP1`. If the field is not blank, it checks the text with `IPSwitcher.IsIP`. On failure it shows the "请输入合法的 IP 地址！" message box and puts focus back with the text selected. When the sender's Name is "edtIP", it parses the first octet to fill in a default subnet mask such as 255.0.0.0 for 1–126. The name `edtIP1` is easy to mix up with the real `edtIP` control, especially right next to the `Name == "edtIP"` comparison. It also hides the fact that the code also runs for gateway and DNS boxes.

I am renaming it to `edtAddress`, a neutral name that fits all four fields, and updating every use within the handler. I am not touching the control names or the string literal "edtIP", since that comparison depends on the designer name. Nothing outside the handler refers to this local, so no other code needs to change. Behaviour is identical, so existing checks, such as rejecting a bad gateway and defaulting the mask from the edtIP octet, should still pass unchanged.